The saucer's above-push currently affects every actor above it and to its left, however far away, while only actors within the region width on the right are limited. Actors far to the left get pushed unexpectedly. The push should reach only actors within the region width on either side.

Right now the loop over allActors computes saucerDistance as the actor position minus saucerPosition and checks saucerDistance.x < aboveSaucerPushRegionWidth together with y > 0. A negative x always passes that comparison, so any actor above the saucer and to its left qualifies, at any distance. The falloff has the same flaw. For a negative x, saucerDistance.x / aboveSaucerPushRegionWidth is negative, Clamp01 turns it into 0, and the factor becomes 1. Far-left actors therefore get the full push. The existing comment even admits this one-sided test.

The fix is to take Mathf.Abs of the x distance in both the region check and the falloff, so the two sides are treated the same. I'm not changing the push direction. It stays a positive-x push, and whether that is right for actors on the left probably needs a separate look. I'll also rewrite the comment to describe the new check. A test should show that an actor above the saucer and beyond the region width on the left gets no velocity change. It should also show that at half the width on either side the factor is 0.5.